The firmware container code is full of bare numbers: the format version 1 appears in several places, the app start and marker addresses are repeated as hex literals in default parameters, and the nonce length check is computed as page size divided by 8, which only works by coincidence. If any of these values changes, some copies will be missed and the writer, reader and package builder will disagree. The same values should each be defined in one place and used everywhere. The bytes written and accepted, and every default, must stay exactly the same.

Today `FirmwareImage` hard-codes the format version in three places: the `FormatVersion` initializer, the `Save` path that always writes `(ushort)1` whatever `FormatVersion` holds, and the `Load` check that rejects anything other than 1. `CreateEncrypted` defaults `appStart` to 0x1800 and `markerAddr` to 0x7F80, which are the same addresses the package builder works with. The nonce check in the writer compares `FileNonce.Length` against `FirmwareCrypto.PageSize / 8`. It passes only because 128 / 8 happens to be 16, but the nonce length has nothing to do with page size.

My plan is one `CurrentFormat` constant on `FirmwareImage`, used for the initializer, the write and the load check. Its type matters. `BinaryWriter.Write` picks its overload from the argument type, so if the constant were an `int` the format field would grow to four bytes and every newly written file would no longer match the layout the reader expects. It has to be declared `ushort`.

For the addresses, I'll point the defaults at `FpkPackageBuilder.AppStart` and `FpkPackageBuilder.MarkerAddr`. A default parameter value has to be a compile-time constant, so those must be `const` rather than static readonly. They also need to hold exactly 0x1800 and 0x7F80, and I still need to confirm that in the builder. Inside the class I'll drop the redundant `FirmwareImage.` prefix on `MagicBytes`.

For the nonce I'm going back to a plain 16 in the writer and dropping the division. A nonce-length constant would be another option, but the reader also checks a literal 16, and the comment tying the value to `XorPage` states the real requirement more honestly than a page-size formula. Removing the coupling is the point here.

Several other files need matching edits. `HexParser.ToPages`, `HexParser.BuildWriteLine` and the `AppMarker` buffer should take `FirmwareCrypto.PageSize` instead of 128, which again requires `PageSize` to be a `const`. The error text in `BuildWriteLine` still says "128 bytes", which is fine as long as the value stays 128. The package builder's self-check should read the named tuple fields `Addr` and `Bytes` rather than `Item1` and `Item2`. There is also some unrelated tidying: the `SupportLogWriter` doc comment becomes a `see cref`, and `FirmwareCapabilities` returns the `with` expression directly.

Tests should pin down the byte layout, not just a round trip. The format field right after the magic must be exactly two bytes holding 1, and a file written before this change must still load. A header carrying any other format value must still throw "Unsupported container format". Saving with a nonce of any length other than 16 must still throw. `CreateEncrypted` called without address arguments must place the marker at 0x7F80 and treat 0x1800 as the app start, matching what the package builder's self-check expects.